When a wave spawns, every enemy type ignores the movement-speed debuff won at the slot machine. The cooldown debuff still lands, but enemies move at full speed no matter what the reels gave. Spawned melee, ranged and bomber enemies should carry the speed debuff the spawner holds.

In each of the three spawn branches (melee for rng <= 4, ranged for rng <= 6, bomber otherwise), the spawner makes two writes on the new enemy's component. Both writes target eCDTDebuff: the first assigns eSpeedDebuff to it, and the second immediately overwrites it with eCDTDebuff. So eSpeedDebuff on the enemy is never set and keeps its default of 1. The cooldown value comes out right only because the second line overwrites the first. The cause is a copy-paste slip in the field name, repeated in all three branches.

The fix is to point the first assignment in each branch at eSpeedDebuff and leave the rest alone. The component types are Enemy_Themplate, Range and Bomb. Range and Bomb derive from Enemy_Themplate, which declares both fields, so no other code needs to change. A test should set the two debuffs on the spawner to different values, start a wave, and check that every spawned enemy carries each value on its matching field.